On this dialog form, the exit ("cancel") button closes the form on its own as soon as it is clicked, whatever its click handling decides. Closing should be left to that handling, matching the same button on other dialog forms, so the form only closes when intended.

Right now mxSaveButton7 has DialogResult set to Cancel. In WinForms, a button with a non-None DialogResult sets the owning modal form's result before its Click handler runs, and that closes the form. So any confirmation, validation or cleanup in the handler cannot keep the dialog open, and the caller always sees Cancel. The name mxSaveButton7 is misleading. The button carries the exit image, so it is the cancel button. I will set its DialogResult to None rather than strip logic out of the handler. That makes the handler the single place that decides whether and how the form closes. The same edit is going into the matching buttons on the other dialog forms.

With None, the click handler probably has to close the form itself and set the DialogResult the caller expects. I still need to check that handler. If it does nothing, the button would become dead. I also need to check whether the form's CancelButton points at this button. If it does, Escape still raises Click, so it should behave the same as a mouse click. A test should pin down two things. When the handler declines to close, the form stays open. When it does close, the caller receives the intended DialogResult.